The property-page UI tests run their bodies directly against the shared fixture. When one fails partway, the message says little about what the page showed, and leftover UI state (an open page or dialog) can probably leak into the next test. Every test in this class should run under the fixture's control, so that failures carry context and the fixture stays consistent between tests. Separately, the motor-lock switch test taps the switch without first checking that it shows the state matching the device's current condition. It should verify that before each tap.

Each `[Fact]` in this class is a plain method body. It calls `fx.Open()`, drives the page with `fx.Do(...)`, checks text with `fx.See(...)` and polls the simulated device with `Wait(...)`. Nothing wraps these bodies. Whatever happens on an exception (an assertion failure, a timeout in `Wait`, a missing element in `fx.See`) is left to xUnit, and the fixture gets no chance to react. For UI-driven tests that is weak. When a test fails, I want the current screen or trace in the failure, and I want the fixture to recover before the next test. It probably also matters which thread or context the steps run on, and the fixture should own that.

I plan to have the fixture expose a single entry point that takes the test body as a delegate. Every test becomes an expression-bodied member that hands its whole body to it. This is better than a try/catch in each test or logic in a constructor and `Dispose`. The wrapper sees the exception while the UI is still in the failing state, so it can attach context before rethrowing. One method on the fixture also keeps the policy in one place instead of in ten tests. The fixture class needs this method. I still need to look at what it should do on failure, and whether other test classes that share the fixture should adopt it too.

The conversion has to be exact. Every test in this class gets wrapped, including `B3200OffersNoOskConfig`. That test never touches the UI and only builds a device through `XDevFactory.CreateXDev` and checks its modules. Wrapping it anyway keeps the class uniform and harmless. Tests that dispose a view model (`LoadsTheInfo`) or subscribe and unsubscribe an event (`MotorLockSwitchWritesOnlyTheUsersChange` with `LockEmotorCdnInfoUpdateEvent`) keep their cleanup inside the lambda. An early failure still skips that cleanup, as it does today. The wrapper does not fix that, and I should not claim it does.

The motor-lock test has its own gap. It reads `Cdn` from `DevLockEmotorCdnInfo`. If `Cdn` is 2 it taps `swLockEmotor` and waits for 1, then taps again and waits for 2. It never checks that the switch displayed the state it was about to toggle. If the page showed the wrong state, the tap could still send something and the `Wait` might pass by coincidence. I will add `fx.See` checks before each tap. When `Cdn` is 2 the switch must read "swLockEmotor Switch: on". Before the tap that moves it to 2, whichever path led there, it must read "swLockEmotor Switch: off". That ties the displayed switch to the device condition in both directions.

One edge case is the initial condition. If `Cdn` is neither 1 nor 2 when the test starts, the unconditional "off" check fails. That is acceptable and probably desirable, because the rest of the test assumes a two-state lock. The later part of the test still asserts that exactly one update arrives after the user's change, within the `Thread.Sleep(500)` window. I leave that as it is.

The test should pin down that the switch's on/off text follows `CurrCdn`, with 2 meaning on and 1 meaning off, and that a single user tap produces exactly one condition update. The wrapper's own behaviour belongs in the fixture. If it adds failure context, a deliberately failing body should show that context in the thrown exception.